Several UI tests answer modal windows (message boxes, file dialogs, the editor, print preview) with a hand-built timer that scans Application.OpenForms. That code is copied into each test with small differences, which makes the tests verbose and easy to get wrong. The goal is one shared way to answer modal windows, so every test does it the same way and reads clearly.

In this test, a 200 ms Timer is set up around sheet.Press(400, 500). On each tick it walks Application.OpenForms for a form titled "注意メッセージ", records its text and Sheet.Message, and closes it. The modal loop of the message box is what runs the tick. The asserts sit inside the using block. The other tests repeat the same shape with their own twists. One stops the timer once the editor is handled, one answers a file dialog until Sheet.Answer returns true, and one sets DialogResult on a "警告" box before falling back to the save dialog.

I am moving that loop into a Sheet.Answering helper. It takes an answer callback that returns true when it is done, plus the action that opens the modal window. Finding a window by title goes into Sheet.Open. Here the callback always returns false, because more than one warning could appear and each must be read and closed. The image is captured in an outer variable so the asserts can run after Answering returns. The test still pins down that exactly one "注意メッセージ" box with the expected message appears and that the pressed image has no ink.